Clicking a HelpIcon pops up its tooltip for ten seconds, even when ShowDefaultMessage is off. A form that deliberately turns the hint off still shows it on click. The icon should explain itself only on hover, and only when ShowDefaultMessage is set.

Right now HelpIcon has two ways to show its text. The ShowDefaultMessage setter calls UpdateToolTip, which probably handles the hover hint. Separately, the OnClick override calls base.OnClick and then, whenever tooltipMessage is non-empty, calls toolTip.Show at the icon's Width and Height for 10000 ms. That click path never checks showDefaultMessage, so it works around the one switch callers have. It also gives the icon a second behaviour that its own summary has to describe.

I could add a showDefaultMessage check inside OnClick. That would only repeat the hover hint with a different timeout, so I am removing the override. Because the override already calls base.OnClick, the base Control raises Click as it does by default, so any Click subscribers probably keep working. The class summary should then describe only the hover behaviour. A test should check three things: a click shows no tooltip, hover shows TooltipMessage when ShowDefaultMessage is true, and hover shows nothing when it is false.